Count on the cache repositories ignores its includeDeleted argument: soft-deleted rows are counted even when the caller asks to exclude them. Counting without deleted rows should give only live entries, and counting with them should give everything, so totals match what users see.

Today Count opens a session and applies the Deleted == false filter only when includeDeleted is true and the cache type's DeclaredNestedTypes contains IDeletableCacheModel. Both parts are wrong. The flag is inverted, so the filter would run exactly when the caller wants deleted rows included. And the type check looks at nested types rather than implemented interfaces. A cache model implements IDeletableCacheModel; it does not declare it as a nested type. So the filtered branch probably never runs, and Count(false) returns the full total including soft-deleted rows.

I am negating the flag and checking ImplementedInterfaces on the same TypeInfo, which keeps the existing reflection style. Types that lack the interface still fall through to the unfiltered count. A test should soft-delete one of three entries and pin Count(false) to 2 and Count(true) to 3. Count(bool) lives on the repository class rather than on IRepository, so the test has to reach it through the concrete type.